Downloads break when the server omits a Content-Length header, as happens with chunked or streamed responses. The reported length is then -1, and the read-buffer size becomes negative, so the transfer fails or stops early. Such responses need to download completely, just as sized ones already do.

In three download loops, osize is the chunk size to read. Before each read it is clamped to the bytes left: if response.ContentLength - nSize is smaller than osize, osize is set to that difference. When the server sends no length, ContentLength is -1. The difference is then negative from the start and osize goes negative, which probably breaks the next read. The clamp was only meant to stop reads from running past a known length.

The fix is to clamp only when ContentLength >= 0. If the length is unknown, osize stays at its default and the loop relies on the stream's own end signal. I am not changing the clamp arithmetic, because for a known length it is correct. A zero length still passes the check and clamps to zero, as it does now. The same fix belongs in all three loops. I still need to confirm that each loop ends when a read returns zero, since that becomes the only exit for unsized responses. A test should serve a chunked body with no Content-Length and confirm the full payload arrives. It should also check that a sized response still stops exactly at the declared length.